The credential field enum carries second spellings for several fields (Agency, AssoCategory, AssociatedCategory, CardInteger1–4, OrgCategory, OrganizationCategory and others), each with its own value. Code written against one spelling misses the other, so checks and encodings can silently skip fields. There should be one name per field.

CredentialFieldId defines extra members under the "names that callers use" comment. They are separate values, not aliases: AssociatedCategory is 19 and AssoCategory is 18, and neither is AssociationCategory. A length check keyed on AssociatedCategory, or a FASCN encoder switching on OrgCategory, will not match a field stored as OrganizationalCategory. The client falls back to CardInteger1 while other code likely expects CardInt1. The fix is to delete the duplicates and move every caller to the canonical names: CardInt1–4, AgencyCode, AssociationCategory, OrganizationalCategory and OrganizationalIdentifier. Other enums with the same kind of extras get the same cleanup.

I keep the explicit numbers on the surviving members (Authentication = 20, CustomField = 28, PivICardNumber = 34) and leave the gaps. These are EnumMember data-contract values, and renumbering would shift anything already persisted or sent over the wire. One edge case still needs a look: stored data holding 17–19, 24–27 or 30–33 will no longer map to a named member. Tests should pin two things. The textBoxCardInt and agency controls must resolve to the canonical ids. The length validation must run for AssociationCategory, OrganizationalCategory and OrganizationalIdentifier.